When the server returns a failure response with a result code between -2147023175 and -2147023169 inclusive, the client shuts down but then hands the raw failure response back to the caller as if it were the expected reply type. The caller gets an object of the wrong type and no error, so the failure is easy to miss. Callers should instead get an error that carries the server's result code and description.

Right now, when the response is a FailureResponse, I cast it and check whether failureResponse.result falls in the seven-code range from -2147023175 to -2147023169. If it does, I call PerformShutdown and fall through. The later check that the response matches expectedType then fails because the class differs, and the method returns the FailureResponse itself. A caller that casts to the type it asked for then breaks somewhere unrelated, with no clear failure. The else branch, whose body I still need to read, probably handles the other codes differently.

My fix is to throw a CCNException built from failureResponse.result and failureResponse.description right after PerformShutdown runs. Shutdown still happens first, and the caller gets an error it can handle in the usual way. I want to keep the shutdown, not just throw, because these codes likely mean the connection is unusable. I'll update the comment to match. A test should feed in codes at both ends of the range and confirm that shutdown runs and a CCNException carrying the server's code and description is thrown. It should also check that a code just outside the range does not take this path.